The bill tools, the service bill and MiniXtra's AddSpecialValue pass column kinds to ValueColType under names it does not define, such as Price, Ratio, DateH, Costing and Term. Those callers do not build. They should compile and keep their current column behaviour.

Today ValueColType stops at Datetime = 7, with NotSet = 255 set apart at the byte maximum. The bill tools (BillsTools.6.cs) and the service bill (ServiceBill.3.cs) call AddExtraCol with DTime, Price, Ratio, Numeric, Values, DateH, None, DateG and Costing. MiniXtra's AddSpecialValue uses Term. None of these names exist in the enum. I could rename each caller to an existing member, but that spreads edits across several files. Where a name sits where a date, text or number goes, an alias keeps the existing value: DTime and Price map to Datetime, Ratio to Text, Numeric and Values to Number. Term, and DateH and DateG (the two return kinds nothing else names), get fresh values 8, 9 and 10. None and Costing alias those last two.

Aliases share values, so ToString on such a value can give either name. Any switch over ValueColType cannot list two aliases of one value as separate cases. Code that handles column kinds probably needs a look for 8, 9 and 10. Qualifying OfflineStaticTools as Classes.Database likely settles a name clash in the same build. A test should pin Term = 8, DateH = None = 9, DateG = Costing = 10, each alias equal to its base kind, and NotSet still 255.